When saving the customer info fails with an exception, the "SCRATCH" button path and the type-one override button handler still go on to open the linked lookup/form as if the save had worked. They should stop whenever the save throws, just as they stop on a validation error.

Both handlers call VerifyAndSaveCustomerInfo and then check only mblnErrFlag before they build the table, key column, parent IDs, columns and form code from the button tag and carry on. mblnErrFlag probably covers validation failures only. An exception caught during the save probably sets mblnIsExceptionThrown instead and leaves mblnErrFlag false. In that case the handler goes ahead against a record that was never saved, which can give wrong parent IDs or a confusing follow-on screen. I still need to confirm in VerifyAndSaveCustomerInfo that the exception flag is reset at the start of each call, or a stale true value would block later clicks.

The smallest fix is to guard on both flags at the two call sites. I could fold the exception into mblnErrFlag inside the save routine, but other callers may treat the two states differently, so I'm leaving that routine alone. A test should force the save to throw and check that neither the SCRATCH branch nor OverrideButtonClickTypeOne goes on past the save. It should also check that a normal successful save still proceeds.